The save/load helpers in the SylaLio namespace are hard to read. The stream variables are all named with a single letter `d`, and `Deserialize` carries a cast that adds nothing. Please tidy these spots so the file is easier to maintain. Save and load behaviour must stay exactly the same.

In `Save` the writer is bound to a variable called `d`, and so is the reader in the load method that fills `t`. Readers have to work out from context which stream is which. I'll rename them `writer` and `reader`. `Deserialize<T>` also casts the result of `JsonUtility.FromJson<T>` to `T`, but that call is already generic and returns `T`, so the cast is redundant and I'll drop it. None of this changes what the code does: same file paths, same `FileMode.Create` and `FileMode.Open`, same try/catch structure, same return values.

I considered going further. Each `using` block also calls `Dispose` explicitly, which is redundant, and the path is computed twice in the load method. I'll leave both alone for now to keep this a pure naming and cast cleanup with no chance of changing behaviour. The renames stay local to each method, so nothing outside needs to change. A quick round-trip check, saving an object and loading it back, is enough to confirm the behaviour is unchanged.